On the leaderboard, when a player sends a gift to one friend and then a second gift to another friend before the first reply arrives, the first reply is applied to the wrong row. The "sent" state, the delay timer and the arrow reset all land on the newer target's row. Likewise, the two-second hide of a delay timer can hide a different row's timer than the one it was shown on. Each gift's reply and its timer should affect only the row that gift was sent from.

At present ActiveSendGift passes SendGiftCallback straight to SocialHelper.SendGift. The callback finds its row by reading the shared field lastGiftIndex modulo MaxIndex. That field only holds the most recent gift target. If a second gift starts before the first reply, the first reply updates the second row, and the second reply updates that same row again. WaitAndHideDelay has the same flaw one step later: it reads lastGiftIndex after its two-second wait. If another gift changes the field during the wait, the newer row's timer gets hidden and the old one stays visible.

The fix is to capture lastGiftIndex into a local when ActiveSendGift is called. I wrap the callback in a lambda that restores that value just before calling SendGiftCallback. Everything inside SendGiftCallback then sees this gift's own rank, so its row lookups, including the diamondArrow reset, stay as they are. I prefer this to changing SendGiftCallback's signature because it keeps the callback's existing shape and touches less code. For the coroutine, restoring the field is not enough, since the field can change again during the wait. So WaitAndHideDelay takes the row as a parameter, computed when it starts, and the call site passes lastGiftIndex % MaxIndex. The doc comments on lastGiftIndex and WaitAndHideDelay need rewording to describe this.

One leftover effect: after a reply, lastGiftIndex holds that reply's rank rather than the latest target. Probably nothing else reads it between gifts, but that needs a check. A test should send two gifts before either reply and check that each reply and each hidden timer land on their own row.